Session lookups by id currently match on the client's IP address instead of the session's own id. So Find(id), and the Remove, Contains and indexer calls built on it, can return or act on the wrong session when several sessions share an IP, or miss a session entirely. Id lookups should match the session id.

Right now the override of Find(object, FindByMethod, int, bool) does a case-insensitive-by-default String.Compare against p.IPAddress whenever findBy is FindByMethod.Id, and against p.Username otherwise. The doc comments even say so. According to those comments, the single-argument Find(id), Remove, Contains and the indexer all go through this override, so everything keyed by "id" is really keyed by IP. Two sessions from the same address collide, and FirstOrDefault quietly returns whichever comes first. A caller holding a real session id gets nothing back. I'm fixing it at the override by comparing p.Id instead. Patching each caller would leave the collection's identity semantics inconsistent. The Username branch and the unused excludeId stay as they are. Both doc comments need updating so they no longer claim IP matching.

One thing to check is whether any caller currently passes an IP on purpose and relies on the old behaviour. Those callers would need to switch. A test should add two sessions with the same IP and different Ids, confirm Find(id) returns the right one, and confirm Remove and Contains target it. It should also confirm that looking up by an IP string no longer matches.